When a global lookup result fails to process, the error is logged and reported but then swallowed. Waiters for those items are never released, so callers hang. Processing failures in the fetch callback should flow into the normal not-got handling. Entries that are already filled must not be treated as still pending.

Today the batch lookup sends a GetGlobal request and hands the response to GotMany through the Fetch callback. The surrounding try/catch only covers building and issuing the request. If GotMany throws while processing the reply, its catch logs the first 50 characters of the result and calls ErrorManagement.ReportException, then returns normally. NotGot is never called for the target and list, so the placeholders keep their OneShotEvent waiters forever. I plan to rethrow from GotMany's catch after logging, so the log and report still happen. I will also wrap the Fetch callback body in its own try/catch that calls NotGot(target, this, fx), because the outer catch does not see exceptions raised later inside the callback.

In the loop that collects waiters for the cluster, an element in d that already has an "id" attribute is probably already filled. Gathering its annotation there would fire or reuse an event that belongs to resolved data, so I will skip such entries with continue. A test should make GotMany fail on malformed input and check that the waiters are released through NotGot. A second test should check that already-populated entries are left untouched.